When sharing as an offline service definition, the standalone server connection chosen during offline setup gets replaced whenever a federated server also happens to be selected, so the offline workflow ends up targeting the wrong server. Offline mode should always keep its standalone connection.

After InitForOfflineSD and GetServerFolders, the code picks _serverConnectionID in one expression. If SelectedFederatedServer is non-null, it always takes that server's Index. The OfflineServiceDefinition check only applies in the null branch, where it keeps the current value instead of -1. So in offline mode with a federated server still selected, the connection ID that InitForOfflineSD stored is overwritten by the federated index. The offline check is simply in the wrong place: it should win over the federated selection.

I'll check OfflineServiceDefinition first and skip the assignment entirely when it is true. When it is false, the ID is the federated Index, or -1 if nothing is selected. Online behaviour stays exactly the same. UpdateValidFederateServerInfo and the property notification still run afterwards. Tests should cover two cases. In offline mode with a federated server selected, the ID should stay as set by InitForOfflineSD. In online mode, the ID should still follow the selection, and fall back to -1 when nothing is selected.